Two things in the MachineLearning component need fixing. First, a prediction requested in the first seconds after launch, before the component's delayed start, can fail to reach its caller. Second, MRec and rewarded ad revenue is reported without an "adtype" key, so those experiment revenue events cannot be told apart from interstitial ones. In addition, a failed request whose error is not a recognized one should still answer the caller with a fallback instead of leaving it waiting.

Right now the bootstrap creates the "GarnodorMachineLearning" object and schedules Init for 10 seconds later. `_instance` is set and `DontDestroyOnLoad` is called only inside Init. Any prediction request made before then probably runs against a null `_instance`, so the caller never gets a result. The fix is to assign `_instance` and call `DontDestroyOnLoad` right where the object is created. Init keeps the delay, because it is the part that depends on the MAX SDK callbacks. I'd rather not drop the delay itself, since the ad SDK likely needs that time. Also, the MRec and rewarded handlers build dictionaries keyed "mrec" and "video" where the interstitial one uses "adtype". I'm changing both keys to "adtype" and keeping the values "banner" and "rewarded". Whether MRec should really report as "banner" still needs a look.

In the request error handling, only specific error texts such as "Cannot connect to destination host" trigger the callback. That fallback passes the experiment's `original` value and a random id in the range 0 to 999. Any other error leaves the callback unanswered. I'm adding a final else branch with the same fallback so every failure path answers the caller. The test should ask for a prediction right after boot, without stepping time, and still get an answer. It should then step forward, buy a nuke to show a rewarded ad, and assert that the printed ad_revenue payload carries "adtype":"rewarded".